In the desktop interaction code, a few places compute a value into a one-use local and then hand it straight on. Two paths do this for the tray status icon: the logged-in path and the started-offline reconnect path. One path does it for the update download description. These throwaway locals (`status`, `des`) add noise and make the code look as if the values are reused. I want these spots tidied so each value goes directly where it is used. Behaviour, icon states and balloon notifications must stay exactly as they are now.

Right now, when the user logs in, and in the branch where `DomainDirector.NetworkAccessManager.StartedOffline` is true, the code works out a `long status`. It is `DomainDirector.MappedDriveManager.RootStatus` when comms are enabled and syncing is not paused. Otherwise it is `RootStatusDisabled`. It then assigns that to `SettingsFormInstance.StatusIcon`. Likewise, when `_downloadProgress` is non-null, a `des` string is built with `String.Format(LocalisedStringTable.UpdateDownloadDescription, Application.ProductName, updateVersion)` and passed to `SetDescription`. Nothing else reads `status` or `des` after that, so the locals do no work.

I plan to inline each expression at its point of use. I could instead pull the repeated ternary into a shared helper, since it appears in both the login and the offline paths. But that would add a new member for two call sites. It is also a larger change than this cleanup needs, so I'm keeping it to inlining. The comment above the login path still describes the rule, so it stays as it is. In the offline branch the expression already runs across two lines, and I'll keep that wrapping so the assignment stays readable.

On edge cases, the evaluation order must not change. The ternary still reads `IsCommsEnabled` first and then `IsNotPaused`, and `RootStatus` is read only when both are true. The property setter gets the same value at the same moment as before, and `ShowSystemTrayBalloon` still runs afterwards. No other code depends on these locals. A test should pin the icon value for each mix of the comms-enabled and paused flags on both paths. It should also check that the download description text is unchanged.